Updating a task's notes fails once the notes already contain text: the second save through the task notes or response notes update throws instead of writing. Notes, messages and terms text stored in NText columns need to be rewritable repeatedly, so users can keep editing them.

The data context maps several long-text columns, including Notes, Message and TANDC, as DbType "NText" with the default update check. By default LINQ to SQL probably puts every such column's original value into the WHERE clause of the UPDATE for optimistic concurrency. SQL Server cannot compare ntext with the equality operator, so the update likely breaks once the column is non-null. That explains why the first UpdateToDoNotesNotes on a freshly inserted row can succeed while a later rewrite fails. I'll set UpdateCheck.Never on each NText column instead of changing the column type or turning off concurrency for the whole entity. This keeps the schema as it is and leaves checks on the other columns in place.

The test should insert a ToDoNotes row under a random LinkIDKey and call UpdateToDoNotesNotes. It then calls UpdateToDoNotesResponseNotes on the same row, which already holds text, and checks Notes after each step. The value includes a newline, so the test also shows multi-line text comes back unchanged.